When a move is replayed or applied for a piece that cannot be selected, such as a piece the rules do not allow to move, the game still carries out the move. The move should happen only when the piece is actually selected, so that illegal moves leave the board unchanged.

Right now the move handler calls SelectPiece with the piece found at the move's origin. If that succeeds, it deselects the old piece, selects the new one and switches to StatoDelGioco.Scelta. Afterwards it sets toccatoSegno to true without any condition, so the move block runs whether or not the selection took. That block finds the middle box through GetBoxInMiddle and moves the piece. A rejected selection therefore still moves a piece. It may also leave pezzoSelezionato pointing at an earlier piece, or at nothing, while the move runs.

I'll keep the result of SelectPiece in a local, selezionato, and use it both for the selection branch and for toccatoSegno. That way the whole move is gated on the same decision, and SelectPiece, which may have side effects, is called only once. A test should check that a move whose origin piece is refused by SelectPiece leaves the board and the game state as they were. It should also check that a legal move still goes through as before.